The bloom effect gives no way to set the original scene's colour saturation on its own. The combine pass takes the scene's saturation from the preset's bloom intensity. So any preset that raises bloom intensity also oversaturates the underlying image, and a preset cannot desaturate or saturate the base scene without changing how strong the bloom is. Each preset should carry its own base saturation, separate from bloom intensity. The game's own preset should look exactly as it does now. Presets can then be tuned without one setting quietly changing another.

Right now `BloomSettings` holds a threshold, blur amount, bloom intensity, base intensity and bloom saturation, and nothing for the scene. When the combine shader's parameters are set, `BaseSaturation` is given `Settings.BloomIntensity`. The comment on preset 6 even says the combine pass takes bloom intensity as the base saturation. This is why the two move together. The default preset, with bloom intensity 1.25, also pushes the scene to 1.25 saturation. The desaturated and saturated presets, both with bloom intensity 2, double the scene's saturation, which the desaturated preset is probably not meant to do.

I am adding a read-only `BaseSaturation` field next to `BloomSaturation`, set through the constructor, and passing it to the shader instead of `BloomIntensity`. I could make the new constructor argument optional with a default of 1 so existing calls still compile. But every preset is listed in one table, and an explicit column makes each preset's full look readable in one place, so I am making it required. Any other place that constructs `BloomSettings` must then be updated, which still needs a look across the project. In the table, most presets get 1. The saturated preset gets 0, giving a vivid bloom over a grey scene. The game preset stays at 1, which equals its current bloom intensity, so what players see does not change. I am trimming that preset's comment so it no longer describes the old link. Unlike bloom intensity and bloom saturation, the base saturation gets no `blurOffset` and no `Math.Min` cap. It is passed as it is.

A test should check that the value sent to the shader's `BaseSaturation` parameter equals the preset's base saturation, even when bloom intensity differs from it. Preset 0 is a good case, with bloom 1.25 and base saturation 1. The test should also check that the game preset still sends 1, and that the saturated preset sends 0.